The setter wrappers in the timer class, and in the matching relay, store, rcservo, signal, rail and system wrappers, declare a one-letter variable `c` and assign it on a separate line. Clean this up so each wrapper declares and initializes its return value in one clearly named statement. Behavior must stay the same.

Today `setExpiration` and `setMode` each declare `aErr c;` and then assign it the cast result of the native `pModule_timer_*` call on the next line. After that they call `System.GC.KeepAlive(this)` so finalization cannot free `_rEntity` mid-call, and then they return `c`. The split declaration adds nothing, and `c` says nothing about what it holds. I want one line, `aErr result = (aErr)...`, with `result` returned.

The order must stay exactly as it is. The native call comes first, then `KeepAlive`, then the return. I should not fold this into `return (aErr)NativeModule...` because that would drop the `KeepAlive` after the call. I keep the existing comment in place. The same edit applies to the relay, store, rcservo, signal, rail and system setters so the naming is consistent across the wrappers. This is a pure refactor, so there is nothing new to test. Existing tests should pass unchanged, and I only need to confirm that each wrapper still returns the native error code.